Code carried over from Visual Basic sets the graph control's indexed properties as Graph1.Label(i) = x, and likewise for Legend, Data, OverlayData, FSize and PrintInfo. Against the .NET wrapper this does not compile, because the wrapper only offers separate get_X and set_X methods. These six properties should be readable and writable with an index in that syntax, so the ported forms build without rewriting each call. They should stay out of the designer's property grid and out of generated designer code. The wrapper also has to build on the project's own AxHost base class.

Today AxGraph derives from AxHost. For every indexed property of the control it exposes a pair of methods, such as get_Label(index) and set_Label(index, value). Each method throws AxHost.InvalidActiveXStateException when ocx is null and otherwise calls straight through to the control. Nothing named Label is there as a member, so a Visual Basic caller's Graph1.Label(i) = x has nothing to bind to. The class also reaches its helpers through the AxHost prefix: the event subscription is an AxHost.ConnectionPointCookie, and the Picture property converts with AxHost.GetPictureFromIPicture and AxHost.GetIPictureFromPicture.

C# cannot declare a named property that takes an index, so I can't add Label(short) directly. What the code suggests is to return a small object from a plain Label property. That object's default indexer forwards to the existing get_Label and set_Label. A caller's Label(i) then resolves to Label.Item(i) on that object, and both reads and writes go through the methods already there. The generic AxGraphIndexedProperty<T> holds a Func<short, T> and an Action<short, T>, so I need one class rather than six. Each property passes its own method group: PrintInfo with Int32, Legend and Label with String, FSize with Int16, Data and OverlayData with Single. These type arguments must match the existing get_/set_ signatures exactly, or the method groups will not convert, so I'll compare them one by one. The other option, renaming or hiding the get_/set_ methods, would break callers that already use them.

A property that returns a wrapper looks like a real value to the designer. The designer would try to show it in the grid and write it into InitializeComponent. So each of the six carries Browsable(false) and DesignerSerializationVisibility.Hidden. A new wrapper is built on every read. That is cheap, and it means no state is kept that could drift from the control.

The main edge case is a control that is not yet created. Reading Label itself never touches ocx, so it succeeds. The InvalidActiveXStateException is thrown only when the indexer runs, because get_Label or set_Label does the check. That keeps the same failure and the same message name as calling the method directly. Index range checking also stays with the control, as it does for the method calls, and the index type stays short to match.

The base class changes to AxHostStandIn.AxHost. I expect ConnectionPointCookie and the two picture conversion helpers to be reachable from that base, so I'll refer to them without the AxHost prefix. I still need to check that the base really exposes them with matching signatures. The remaining AxHost.InvalidActiveXStateException, AxHost.ActiveXInvokeKind and the AxHost.ClsidAttribute on the class keep their prefix. I should confirm they still resolve to the intended types now that the base is a different AxHost. Alongside this, the interop interface gains Color and scalar members, and the events file gains the indexed property class and the mouse event argument classes. I'll confirm they compile against each other.

A test should set Label(i) and read it back through get_Label, and do the same for Data with a Single and FSize with an Int16. It should also check that indexing any of the six properties before the control exists throws InvalidActiveXStateException. A designer serialization check should show none of the six in generated code. CreateSink and DetachSink should still attach and release the event cookie, and Picture should still round-trip an Image, now that both go through the new base.